The upload-for-recovery flow reports success even when parts of it fail. Each per-table save, the final "generateEmail" save, and the per-file FTP transfer return a result that is ignored, so a rejected save or failed transfer still ends with success set to true. In the compressed-archive path, a block the service rejects is treated as delivered, and the loop carries on and keeps reporting progress. Separately, the file-upload progress handler is attached once per file, so progress is counted several times over. A recovery must report failure whenever any piece of data does not reach the server, and progress should be counted once.

Right now the recovery upload awaits saveUploadDataForRecovery for each dataset (ChipsOnItem, ChipOnItemHistory, Item, ItemHistory, ItemAttribute, ItemAttributeHistory, ItemFile, Location, the OpResult family, File) and for "generateEmail", but it discards the boolean each call returns. uploadFileToFtp also returns a value that is dropped. After the last save the code sets success = true, so the caller sees a good recovery even when the server turned data away. In the archive path, each block is sent with ws.uploadCompressedArchiveDataAsync and then wcfAsyncWrapper.Task is awaited, but its result and the wrapper's Exception are never looked at. dataProgress moves forward and the loop sends the next block anyway.

In the sequential path, the simplest fix that fits the current structure is to check each returned bool and throw an InvalidOperationException when it is false. That path is already inside a try block, and success is only set at the end, so throwing skips the success = true line. I still need to confirm that the surrounding catch logs the error and reports the failure through UploadForRecovery_Complete, not just swallowing it. I prefer one guard per call over collecting results into a list and checking them at the end. That way the upload stops at the first rejected table and does not send later tables that depend on it. The per-file FTP loop has its own try/catch. A failed transfer now throws into that catch, and I should check that the catch makes the overall result fail rather than only logging and moving on.

In the archive loop, I will take the bool from wcfAsyncWrapper.Task and also check wcfAsyncWrapper.Exception, because a faulted call may set the exception and still finish the task. If either shows a failure, I raise UploadForRecovery_Complete with Successful = false and return false right away. That matches how this method reports its outcome, and it skips the dataProgress update, so progress never counts a block that did not land. Throwing there would depend on an outer handler I cannot be sure of, so an explicit return is clearer.

The progress handler is a separate problem. The anonymous delegate is added to the static FileUploader.OnFileUploadProgressUpdated inside the foreach, so with N files there are N handlers. Each BufferSize event then adds to dataProgress N times. A local progressHandlerAdded flag makes sure the delegate is attached only once per call. It is still never detached, so repeated recoveries in the same process may still stack handlers. Unsubscribing would need a named delegate, and I am leaving that out of this change.

Edge cases: when files is null or empty, the flag never gets set and nothing is attached, which is correct. An empty dataset skips its save entirely, because the guarded call sits inside the existing non-empty check. The "generateEmail" call has no such check, so a failure there now fails the whole recovery, which is what we want, because without it the server never finalises.

Tests should use a fake service. First, make saveUploadDataForRecovery return false for one table and assert that success stays false, that later tables are not sent, and that "generateEmail" is never called. Second, have a compressed block come back false or with an Exception set, and assert that Successful = false is raised, that the method returns false, and that no more blocks are sent. Third, upload three files and assert that each BufferSize event adds to dataProgress only once.